Hidden song files make the game fail to start in three cases: when their tag is written in capitals (for example "_Hidden1"), when only a second numbered hidden file exists, and when the game sits under a folder whose name contains "hidden". These files should load with their songs, and the game should reach the title screen with no exception.

Right now MusicDB checks the whole path for "hidden" or "_hidden", so a parent folder such as ".../hidden/Data" marks every song file as hidden. The checks also differ in case: the ".info" check and the first ".ogg" check use a plain Contains("_hidden"), while the pack scan lowercases the path first. To find the index, the code runs IndexOf(tag) on the full path. That can match a folder name, or miss "Hidden1" altogether. Then musicPacks[itemIndex] is assigned as-is, so a lone "_hidden2" with no "_hidden1" probably indexes past the end of the array.

My fix applies every check to Path.GetFileName(path) in lowercase. The index is read from LastIndexOf with OrdinalIgnoreCase, so the last match is the one in the file name. Before assigning, I grow musicPacks with packs built from the default videoUrl and audioPath, which fills any gap. This is better than skipping an out-of-range index, because the numbered file still appears. The audio loop needs the same growth step. The test should copy the base ogg to "Ine 1_Hidden1.ogg" and "Ine 2_hidden2.ogg", move Data under a "hidden" folder, run with --data, and check the output for no "Exception" and for "scene: Title".